A file-attachment question in a reporting form appears without its question text, and mandatory questions get no visible marking. The field should show the question as its title, marked as mandatory when required, so users can see what is being asked and that it must be answered.

Right now `Initalize` calls `FieldControlBase.MarkQuestionAsMandatory(question)` and throws away the result. It returns the control without ever putting the question anywhere. So the marked string is lost, and the title label never gets any text. The existing comment even says the control comes back unchanged, which matches this bug. The fix is to assign the marked result back to `question` and then write it into `control.Title.Text`. The sibling file-attachment controls are getting the same title assignment.

This control also gets one extra step: `Title.IsVisible` follows whether the question is null or whitespace. That way an empty question leaves no blank label behind. Parameters are still applied after initialization, so they can override these values. A test should build a mandatory field and check that some descendant label's text equals `MarkQuestionAsMandatory` of the question. That ties the check to the helper and not to a hard-coded marker.